The wizard pages reach the shared form by qualifying it with a class name. This file uses PageStart.form and others use BasisSeite.form, so the same object is spelled differently across pages. The pages should use one consistent, unqualified reference to the form, so the code reads the same everywhere and is easier to maintain.

In this page's navigation handler, each radio button choice (rbVerwenden, rbLizenzinformation, rbReset, rbActivation, plus the branch on Program.configreader.NurEinzelplatz) calls ShowPage with a target page reached through PageStart.form. Other pages do the same through BasisSeite.form. Since the sibling pages write BasisSeite.form, the field is probably a static member declared on a shared base class. Qualifying it with the derived class PageStart compiles but obscures where it lives. Plain form inside the page class reads the inherited member directly and says the same thing.

I drop the qualifier on every ShowPage call here and make the same cleanup in the other pages: the Previous/Next handlers, Init's read of pageLizenzAnfordern.rbNetzwerk, and the btnNext.Text used in ShowEnde. Behaviour should not change. I still need to check that no local or instance member named form shadows the inherited one in these classes. The existing navigation checks should pass unchanged, so each radio choice still opens the same page.